The floor-type assignment code uses misleading names. Values that are floors are called flat numbers, a section's top floor is called the "tower" last floor, and the flat model's documentation speaks of a basket when it means a flat. Anyone reading the First/Last/Typical logic has to work out what each variable really holds. Rename things so the names say what the values are, with no change in behaviour.

Right now the code parses the second dot-separated part of each flat's Number as an int, so "3.12.4" gives 12. That value is a floor, yet the names call it `numbers`, `flatNumbersInSection` and `flatNumber`. The section maximum is named `thisTowerLastFloor`, although the loop runs over sections. The logic itself is sound. The lowest floor across all sections becomes First, and that check takes precedence. The top floor of each section becomes Last, and everything else is Typical. A single-floor section on the lowest floor therefore gets First. I am renaming to `floors`, `floorsInSection`, `floor` and `sectionLastFloor` so the names match the comments already in place. I considered pulling the repeated `int.Parse(...Split('.')[1])` into a helper, but I'm leaving that for another time so this stays a pure rename.

On the model side, the summary and the equality doc for `FlatBasketModel` describe a basket, but the class is a flat that holds baskets. I'm fixing that wording and renaming the `basket` pattern variable in `Equals` to `flat`. Equality stays based on the Number string, and both null cases keep their current meaning. Nothing should behave differently. It is still worth keeping a test that pins First over Last for a single-floor section, treats a higher-starting section's lowest flats as Typical, and confirms that a dotless Number still throws. Other places that say "basket" for a flat probably need a look too.